The tutorial for new players can be knocked off its path by swiping. On the build step a swipe still changes the screen even though the player should only tap Build. On the spin steps, swiping away from the slot machine and back counts as finishing the step, so the tutorial moves on without a spin. Swiping should do nothing on a forced step that neither asks for a swipe nor shows the spin button. A spin step should end only when the player actually spins, so every new player sees the steps in order.

Today FTUEManager turns swiping on only for a step that has a SwipeActiveDirection. It does that after the step's InitialDelay and after checking that the step is still current. Nothing ever turns swiping off. Whatever state GameKeys.SwipeFunctionality was in before a step carries into it, so on the build step a swipe can still move the player to another screen. A second flaw is in the step-completion path: a forced step is completed by the game's own events through FTUEStepComplete, and the only guard is the forced/tap check. A spin step therefore accepts any game event, including the one that a swipe between UserRestaurant and SlotMachine probably fires, and the step advances with no spin.

For swiping, I will decide its state when the step begins, right after HandleOtherUIVisibility and before the delay. A step with a SwipeActiveDirection turns swiping on. A forced step with neither a direction nor the spin button turns it off. A step with the spin button leaves it alone, because the player may still swipe between screens there. Setting it before the delay also closes the window during the delay where the old state applied. I considered blocking swipes inside the swipe handler by checking the current step. That would spread tutorial knowledge into input code, whereas the manager already owns GameKeys.SwipeFunctionality for the tutorial.

For spin steps, FTUEStepComplete will return early when the step is forced, has IsSpinButtonActive, and SlotSpinningHandler.Instance._IsSpining is false. This gates only forced spin steps. Tap steps and other forced steps complete as before, and a real spin still sets the flag, so the tutorial moves on when it should. One edge case still needs a look: if any completion event for a spin step is raised only after the spin has already stopped, it would now be ignored, so I need to check the order in which the slot raises its events.

The class summary has to be rewritten to match: swiping on or off as the step starts, the delay afterwards, and a spin step completing only while a spin runs. Nothing else in the flow should need to change. Visibility handling, popups and gestures stay where they are.

The existing end-to-end test should pin this down. After the welcome tap, a "swipe right" before tapping BuildButton must produce no screen change, so the log goes straight to "[FTUE] step 2". On the first spin step, "swipe left" then "swipe right" must log UserRestaurant and SlotMachine with no step change before the spin tap. The full step sequence through "complete" must stay the same. The attack details in the test also gain a DP field with a profile image name, probably because the attack screen reads it now that the flow reaches that screen this way.